The generated interop wrapper for the CGM EdgeWidth command is hard to read and review. Its method signatures and casts use opaque local aliases such as _Object, _T0, _T1 and _T2 in place of the real types. A reader has to scroll to the top of the file to learn that _Object is a native handle and _T0 is a binary reader. The sibling command wrappers have the same problem. I want the wrapper to spell out the real type names directly, so the file reads like ordinary C#. Exported signatures and runtime behaviour must not change.

Every entry point in the EdgeWidth wrapper depends on a block of using-aliases at the top of the file. _Object stands for System.IntPtr. _T0, _T1 and _T2 stand for the Cgm IBinaryReader, IBinaryWriter and IClearTextWriter interfaces. These aliases appear in the constructors ctor_000_EdgeWidth and ctor_001_EdgeWidth, in the three call_000_* methods, in get_Width and set_Width, and in the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj helpers. The names say nothing about what they hold. In particular, a "_T1" cast inside WriteAsBinary only makes sense after a trip to the header.

I plan to delete the alias block and write the real names everywhere they were used: IntPtr for handles, and IBinaryReader, IBinaryWriter and IClearTextWriter for the variant casts. Aliases are resolved at compile time, so the compiled signatures are exactly what they were. Every handle parameter and handle return is still a System.IntPtr, and the casts still target the same interfaces. Callers on the native or Python side cannot tell the difference, and the exported surface needs no other adjustment.

I have two alternatives. I could keep aliases and give them descriptive names, but that still leaves a level of indirection for no benefit. I could also fully qualify everything, as in System.IntPtr or Aspose.CAD.FileFormats.Cgm.IBinaryReader, which the InheritanceFilter wrapper already does in places. That works, but it is noisy. The file already imports Aspose.CAD.FileFormats.Cgm, so the short interface names resolve without qualification. IntPtr relies on a using System directive near the top of the file, which I expect is there, but I still need to confirm it before building. I also need to check that none of the imported namespaces (Commands, Classes and the interop namespace) declares a type with one of these short names, which would make a reference ambiguous.

The same treatment belongs in the other generated command wrappers, which carry identical alias blocks: EllipseElement and EllipticalArc among them. The InheritanceFilter wrapper uses a different prefix style, with SiInterop, SiGeneric and SiReflection aliases. I will rename those to Interop and WrpGenGeneric and drop the reflection alias, which appears to be unused there. Renaming an alias means touching every qualified reference in that file, such as Interop.GenericMarshaler and Interop.ExchangeHost, and any leftover SiInterop reference will break the build. Because the files are generated, the generator templates probably need the same edit so the next regeneration does not reintroduce the aliases. That still needs a look.

This cleanup must not alter behaviour. Self is still cast to EdgeWidth before the upcast to Command, so a handle to another command type still throws and is reported. get_Width still returns the default on failure. btp_IsAssignable still has no try block around ToNotNullInstance. These are existing traits documented in the comments, and I will leave them exactly as they are. This work is about naming only.

For verification, the most important check is that the project compiles after the aliases are gone. I also want a reflection-based check that the public static method signatures on the wrapper class (parameter and return types) match what they were before. A smoke test should build an EdgeWidth from a CgmFile handle, set and read Width, and round-trip it through WriteAsBinary and ReadFromBinary. That exercises the formerly aliased IBinaryReader and IBinaryWriter casts, but not the IClearTextWriter cast in WriteAsClearText.